In the ListViewSorter image comparer, the Compare method keeps the two items' image indexes in variables named compareImage and compareText. The second one holds an image index, not text. The names mislead anyone reading the sort logic, so they should clearly say which item each index belongs to.

Compare casts x and y to ListViewItem and stores ListItemX.ImageIndex in compareImage and ListItemY.ImageIndex in compareText. It then orders by those indexes: it returns -1 when the first is smaller, and when they are equal it falls back to ObjectCompare.Compare on the items' Text. The name compareText suggests text is involved, but it is only the second item's image index. That makes the equal-index branch, which really does compare text, easy to misread.

I am renaming the pair to imageX and imageY so they match ListItemX and ListItemY. This is a pure rename inside the method. The comparisons, the -1 return, the tie-break on Text and the branch after it stay as they are, so sort order should not change. Both variables are locals, so nothing outside this method needs updating. Any existing ordering test should still pass as-is. A useful case to pin down is two items with equal image indexes, which should be ordered by their Text.